On the network configuration's Ip node, assigning an empty or unparsable string to address, mask or gateway wipes the value already stored. Reading the property afterwards then fails. Bad input should be ignored so the last valid address, mask or gateway survives.

Each setter currently passes the backing field straight in as the out argument of IPAddress.TryParse. When parsing fails, TryParse still writes to its out parameter and leaves it null, so address_casted, mask_casted or gateway_casted loses its previous value. The getter then calls ToString on null and fails. When parsing succeeds, the following IPAddress.Parse call does nothing new, because the field already holds the parsed value. The intent is clearly "only update on a valid parse", but the out parameter defeats it.

I'll parse into a local IPAddress and assign the field only when TryParse returns true. That removes the redundant second Parse. I'll keep the silent-ignore behaviour rather than throwing, since the setters already swallow bad input. Empty strings and null both make TryParse return false, so both leave the field untouched. A test should set a valid address and gateway, then assign empty strings, and check that both still read back the original dotted values.